When a large SOAP attachment is received, the temp file it lands in holds the base64 text exactly as it arrived, not the decoded bytes. Anything that later reads the file gets base64 characters instead of the real content. The received file should hold the decoded raw bytes. Writing to an existing temp path should also leave no stale bytes from earlier content at the end.

Right now the deserialising code moves the reader forward until it sits on a text node, then calls ReadValueChunk into a char buffer and writes those chars through a StreamWriter. Nothing decodes them, so the file holds base64 characters. I want the file to hold raw bytes. One option is keeping the text-node approach and decoding each chunk. But ReadValueChunk chunks are 2048 chars, which are not always a multiple of four, so I would have to carry leftover characters from one chunk to the next. ReadElementContentAsBase64 already decodes in a streaming way, so I skip forward to the element node instead and use that call with a byte buffer, writing straight to the FileStream. The StreamWriter goes away. I also make the skip loop stop when Read returns false, so it cannot spin at the end of input.

BeginWrite opens with OpenOrCreate, which keeps the old length. If the file was longer before, its tail survives. Switching to FileMode.Create truncates it. The read path still uses OpenOrCreate on a fresh temp file, which is probably fine, but it needs a look. Tests should round-trip a binary payload large enough to span several buffers, plus an empty element. They should also rewrite a shorter payload over a longer one and check the final length.